Connecting to an SFTP (or other TCP) profile fails when the URL is typed without a scheme, such as "127.0.0.1:22" or "localhost:22". Only the full "sftp://host:port" form works today, and users naturally enter the short form. Both forms should resolve to the same host and port so the connection check succeeds. Two related clean-ups in the same connection routine: the preemptive Basic Auth header should only go out on HTTPS connections, not on plain HTTP, and the HTTP response object should be released once the check is done.

Right now the routine first tries Uri.TryCreate with UriKind.Absolute and trusts the result whenever it succeeds. That fails for "localhost:22": the URI parser reads "localhost" as a scheme and "22" as the rest, so the parse succeeds but uri.Host is empty, and the code carries on with an empty host. "127.0.0.1:22" fails differently. A scheme cannot start with a digit, so TryCreate returns false and the fallback parser runs. But that parser only splits host and port when the string contains "://". Without it, the whole "127.0.0.1:22" becomes the host, port included. Neither short form ends up with a usable host and port.

I want every URL that comes back with no host to go through the fallback, so I'm adding a uri.Host.Length > 0 check to the first branch. I'm also making the fallback always do the split. It drops a leading "scheme://" only if one is there, cuts at the first '/', then splits on the first ':' into host and port. I looked at special-casing the "no ://" path with a separate split, but the existing logic already does exactly what I need once the prefix is optional. One flat block is simpler than two copies. If the port doesn't parse, int.TryParse leaves it at 0 and the TCP step fails, as before. A bare "host" with no colon keeps the whole string as the host, with the port it already had. A bracketed IPv6 literal would still split at its first colon in the fallback. I haven't changed that, and it probably needs a separate look.

On the HTTP side, Basic Auth is sent before any challenge whenever a username and password exist and the user isn't "anonymous". It goes out even when the scheme is plain HTTP. I'm adding isSsl to that condition so the header is only attached on HTTPS. An HTTP server that needs credentials will then answer with its challenge instead of receiving them up front. I should check whether the handler's credential setup above still covers that case for plain HTTP.

The response is read with HttpCompletionOption.ResponseHeadersRead, and I want it disposed at the end of the check. It comes from one of two branches, so I can't put a using on either assignment. Instead I'll add a using declaration right after the branches, which releases it whichever branch produced it. I still need to make sure nothing later in the method uses response after that scope ends.

For tests, the existing SFTP connection test against a local listener should loop over "sftp://127.0.0.1:port", "127.0.0.1:port" and "localhost:port". Each form must connect, and the URL should be passed as the assert message so a failure shows which form broke. A test that plain HTTP sends no Authorization header while HTTPS still does would also be worth having.